The settings classes pass a `retryFunction: true` option when they read values through `SettingsDict.DRGetValue`. That named argument no longer fits how the lookup is meant to be used. Every settings read, including the stamina-recovery values, should use the current warning-logging option so a missing key gets reported.

This class reads `sender_stamina_recovery_value` and `receiver_stamina_recovery_value` with `SettingsDict.DRGetValue(..., retryFunction: true)` and passes each result to `int.Parse` inside a try block with an empty catch. The other settings classes make the same call pattern. The lookup's parameter is probably now `logWarning`, so the old named argument is stale. I am switching every call site to `logWarning: true` rather than dropping the argument, because the point is that a missing key gets logged instead of failing silently.

The parsing and the empty catch stay exactly as they are. A missing or malformed value still throws inside the try, and that property, along with any read after it, keeps whatever it held. I still need to check the `DRGetValue` signature and whether any other caller still uses `retryFunction`. In some sibling files the `using DRUtility;` directive can also go, since those calls are fully qualified. A test should confirm that a missing key logs a warning and leaves the stamina values unset.